In the paint and light scenes, brushes and lamps do not respond to the player. Tapping a brush does nothing. The brush can only be lifted, and the board's paint colour changed, when code calls the scene directly. A lamp likewise cannot be switched on or off by touch. Players should be able to tap a brush to pick it and paint the board, and tap a lamp to turn its light on or off. When a lamp's data names a replacement item, the lamp should swap to it. A lit lamp should stay lit after the game is paused and restarted.

Right now the tests reach these features only through the scene's API. One test lifts a brush by calling scene.ChangeBrush("brush_blue") and checks the Body height and the board's paintColor. Another opens and closes the lamp with scene.OpenLamp(7, 0.2f) and CloseLamp(7). Neither the brush nor the lamp item reacts to touch. LampItem is an empty subclass of BaseItem. The scene's plumbing already works, and what is missing is the input path. So I'll give each item a TouchUpOnSameItem override. The brush forwards its own itemData.id to ChangeBrush. The lamp toggles on archiveData.stringParam and calls OpenLamp or CloseLamp with its archive index and a fixed brightness.

The lamp needs more care. Its on state has to be saved so that it survives a pause and restart. I'll store it in stringParam and reapply it in ResetState. Items with changeIds should become their "on" counterpart. If the swap happens inside the touch handler, the touch system probably still holds a reference to the item it is destroying. So I'll set a flag there and call ChangeItem on the next Update. Doing this instead of swapping in the handler costs one frame of delay, which is harmless.

The tests should go through taps, not scene calls. For the brush test, tapping S(5, -2.3f) lifts brush_blue to y 1, drops brush_red to 0.5 and turns the board blue. Tapping S(4, -2.3f) reverses that and turns the board red.

For the light test, the sun value alone gives 0.3 + 0.6 * 0.5 before any lamp is involved. After the sun tap brings night, I drag the view over and let some frames pass, then tap the lamp at S(10, -2). The scene light should become 0.3 + 0.3, and Item("lamp") should be null because the lamp was swapped. After OnApplicationPause and Start, the light must still read 0.6. The LightManager reference has to be fetched again because the singleton may be recreated. A second tap should bring the light back to 0.3 and restore an item named "lamp". That confirms the replacement item toggles back and links to the original.